Several client tests for the activity, daily task, monthly sign-in, daily sign, announcement and rank features never touch the real screens. They call request methods on view models directly, or build hand-made GameObject trees that imitate the prefabs. A broken prefab, a wrong config row or a screen that stops sending its request would still pass. I want these tests to open each screen the way the game does, with the shipped data loaded. They should check what the player would actually see and press the buttons the player would press, so the tests cover the real wiring end to end.

Today these tests reach around the UI. The activity test calls `RequestActivitiesList` and `RequestActivityAward` and waits on `_callBackOnReceiveActivityDicOk`. The sign tests call `RequestNewSignState`, `RequestRepairSign` and `DailySignSend.RequestDailyTodaySign`. The rank test calls `RankSend.RequestRankListByType`. The daily task and announcement tests are worse, because they rebuild the prefab by hand. They use a `WrapTable` helper, or a `UIDynamicTable` with a panel, clip region, row template and container, and then attach `UITaskTable` or `AnnouncementViewCtrl` to that imitation. None of this shows that the shipped screens are put together the same way, or that opening them triggers the requests at all.

The shared test base now has helpers that open a screen through `SceneManager` after loading shipped configs. They also read the texts of active labels and click a named object, so I'll rewrite each test on top of them. I won't keep improving the hand-built scaffolds. They only ever match the prefabs as far as I bothered to copy them, and they are the reason these tests can't catch layout or binding breakage. With the real screens in place, `WrapTable` and `Child` can go.

Because real screens render through real config tables, the canned server data has to use ids the shipped data knows. The sign reward ids become 4001–4004. The rank type becomes 14, starting at rank 1. For the activity screen I expect a "Box" label, and for daily sign a "Racing Suit" label. I'll wait on those texts rather than on callbacks. The activity screen probably asks for the server time when it opens, so I answer 86/19 with a `currentTime` up front. The rank screen needs a tap on `SpriteTotal` before it sends 72/1. The assertions on `rankIndex` and `playerRank` then follow the new numbers, 1, 2 and 2.

The monthly sign-in test changes the most. Opening the growth guide lands on its first category, the sign-in one, which opens the sign window, and that window signs today in by itself. So the test waits for "Earn Gold", checks that 89/13 went out with day 2, then waits for `HadSignToday`. The `callbackOfSign` hook is only set after that, for the later pushed 89/14 with result 3. Setting it earlier would catch the automatic sign instead. The growth-guide check in the offline-gift test injected its own `grow_up_sys_config` rows; that part goes away, and the test there is renamed. For daily sign I return state 0 so the player has not signed yet. Pressing `_btnSignIn` must then send 89/3. The earlier `hadSigned` assertion goes away because it no longer holds.

There are edge cases to watch. The label and transform lookups only see active objects. So in the task screen, exactly one active `ButtonReward` should mean only the completed task offers a reward. That relies on the other row's button being deactivated rather than just greyed out, and I should confirm this in the prefab. `Tap` finds the first object with a matching name and will fail on a null if the name is wrong, which is acceptable as a test failure. `Open` resets the `SceneManager` singleton and cleans `GameSetting` each time, so tests shouldn't leak screens into each other. In the announcement test I destroy the opened screen object before checking that a pushed notice still lands in `Announce_Data`.

The tests should pin down three things. Opening each screen sends its request with the right fields, such as `playerId` 42 and `start_rank` 1. The received data shows up as visible text. And the obvious buttons send their follow-up requests, with the model state updating as before.